The Android plugin wrappers for Google Play Games and the other JNI bridges create a fresh Java reference every time they are called: the looked-up class, plus any strings, byte arrays, int arrays or string arrays built for the arguments. None of these is ever released. Unity's main thread never hands control back to Java, so these references pile up. A game that submits scores, increments achievements or fires events often enough eventually fills the JNI local reference table and the app aborts. Each call should leave no Java references behind, so that call frequency no longer matters.

Today every wrapper follows the same pattern. It gets a class with FindClass and looks up a static method ID. It fills a jvalue array, using AndroidJNI.NewStringUTF, ToByteArray, ToIntArray or AndroidJNIUtils.NewStringArray for the object arguments, then calls CallStaticVoidMethod (or a boolean or string variant) and returns. Every FindClass result and every converted argument is a JNI local reference. Local references are only freed automatically when a native method returns to Java. Unity's scripting thread is attached to the VM and never makes that return, so nothing frees them. Each call therefore leaks one class reference plus one reference per object argument, and a long session of score submissions or event increments overflows the table.

The fix is to release what each method created, right after the Java call: every argument slot filled by one of the converters, and cls itself. The method ID is not a reference and must not be released. I need to match the slots to the signature carefully. In unlockAchievement-style methods only args[0].l is an object, and the int, long and boolean slots are left alone. In the event method that takes a string array, the array sits in args[1]. In the snapshot methods, args[1] through args[3], or args[1], args[3] and args[4], are the converted ones. args[0] in those probably is not a reference created in that method, but I want to confirm that against each method's setup before I leave it out.

I considered two other approaches. One is wrapping each call in PushLocalFrame/PopLocalFrame. The other is caching cls as a global reference in a static field. Either would work, but the first needs a matching pop on every path. The second changes how long these classes live and adds initialisation-order questions across many small static classes. Explicit DeleteLocalRef calls fit the existing straight-line style of these methods and are easy to check per method. Moving to AndroidJavaClass would rewrite everything, which is far more than a leak fix needs.

There are a few edge cases. Some optional arguments are set to IntPtr.Zero when bitmap, data or icon is null. JNI treats DeleteLocalRef on a null reference as a no-op, so those slots can be released without a guard. Methods that return a value, such as the tracker's boolean calls and the string-returning helpers, must keep the result in a local first and release afterwards. The returned string is already marshalled to a managed string by then, so releasing the inputs cannot affect it. Where the comments say an argument is converted without a null check, I keep that behaviour as it is and only add the releases.

The helper that builds a Java String[] also leaks. It passes FindClass("java/lang/String") straight into NewObjectArray and creates one NewStringUTF per element without releasing any of them. It should release the class and each element once the element is stored in the array, since the array keeps its own reference. It should still return the array to the caller, which then owns it. That division belongs in the helper's doc comment. The same release pattern applies across the other plugin classes: analytics tracking, ads, dialogs, billing and browser/email/share. The remaining files with this call pattern still need a look to make sure none is missed.

A useful test runs one of these wrappers thousands of times in a loop on the main thread on a device. Before the fix it should fail with a local reference table overflow. After the fix it should complete, ideally with CheckJNI enabled so a wrong or double release also shows up. The test should cover one method with a null optional byte array and one that returns a value, to confirm the result is unchanged.